Signing in with Facebook to share a listing piles up work. Every call subscribes another handler to the shared FacebookAuth, and none is ever removed. A later sign-in, from sharing or from anywhere else, then re-runs the old share logic. Each sign-in should trigger only its own action, once.

LoginToShare attaches an anonymous async lambda to SocialAuth.FacebookAuth.Completed and then starts the auth UI. The authenticator is shared and long-lived. Because the lambda is anonymous, nothing can ever unsubscribe it, so each call leaves one more handler behind. On the next Completed event, every earlier handler fires as well. That means repeated account stores and shares, or error dialogs stacking up. The same pattern appears in the other sign-in entry points that subscribe to FacebookAuth, so they need the same treatment.

My fix is to hold the handler in a local EventHandler<AuthenticatorCompletedEventArgs>, declared first as null so the lambda can refer to itself. Its first step is to unsubscribe itself. It unsubscribes before any await, so a re-entrant completion won't run it twice. A cancelled or failed sign-in also removes it, which matters if the user backs out and retries. I'd rather do this than clear the event globally. That would drop handlers belonging to other screens, and it is exactly the reflection hack the test driver uses, which can then go. A test should sign in twice and check that the share runs only once per sign-in.